The DbModel class with ReCostRuleId covers only part of its table's columns. It lacks the shop item's identity, shop, goods type, goods, weight, price, player level limit and cost type. The shop logic needs all of these read and written.

Today the class holds a handful of fields ending at ReCostRuleId. That is not enough for the shop-item rules the wider model is growing to support. Related classes are being added or extended alongside it: InstShopItem, DictShopGoodsRule, and a class that gains SINId, SIId and NumWeight. Those point to a shop-item configuration row that needs SIId, Sid, GoodsTypeId, GoodsId, Weight, Price, PLevLimit and CostType. I follow the existing pattern in this class, a private backing field with a plain get/set property, rather than switching to auto-properties. That keeps whatever maps columns by name behaving the same way. The casing Sid matches DictShopGoodsRule and SIId matches InstShopItem, so I keep it.

All the new fields are int, including Price and Weight. I should confirm the column types match, since a decimal or bigint column would fail to map. The mapping or SQL that fills this class probably needs the new columns too, and that still needs a look. A test should load a row and check that each new property gets its column value.